The detector plug-in only offers the RLS-2020I today. We also need to configure the RLS-2020S, which uses the same events, auto function file and IO settings window but has its own detection settings window. The plug-ins folder should list the RLS-2020S as its own model. Opening its settings must show the RLS-2020S detection window, whether or not a configuration table is passed.

RLS2020I hard-codes its detection window. Both ShowSettingWindow overloads, the one with a ListTable conf and the one without, build an RLS2020ISettingForm directly. They set Vertical, Horizontal and Zoom, wire the events and show it modally. ProductModel is a plain property returning "RLS-2020I". A second model that differs only in that window cannot reuse this code. It could only copy the whole class, and then the event handling and auto function file logic would drift apart.

I plan to make RLS2020S a subclass of RLS2020I. ProductModel becomes virtual, and a virtual factory chooses the form. It returns the parameterless constructor when conf is null and the conf constructor otherwise, which keeps the current behaviour of both overloads. The subclass overrides only that factory and the model name. The callers need a common type for the form, so I will add an internal interface with exactly the members the method bodies use, including Dispose for the using blocks. Both forms get partial classes that implement its setters and events explicitly and adapt their own delegate types to EventHandler. Tests should cover three things. Plug-in discovery lists both models. The RLS-2020S window opens with the host's map. An area update calls back to the host for sensing data.